Tidy up a few awkward expressions in the printer helper's character and line-width code. Behaviour must stay exactly the same, but the zero-to-letter-O substitution and the double-width halving should read plainly so the next maintainer isn't left puzzling over them.

In Print(char), the check for UseUpperCaseOInsteadOf0 compares the character against (char)0x30. That is the digit zero, but a reader has to stop and look it up, so I'll compare against the literal '0'. In the two places that halve lineLen when Doublewidth is set, the code is written as lineLen = lineLen /= 2. The compound assignment already stores the halved value, and assigning its result back again is redundant and looks like a mistake, so a plain lineLen /= 2 says the same thing. Integer division rounding down still applies; the comment about 33 columns giving 16 characters relies on that and stays accurate.

This is purely cosmetic and nothing else needs to change. If tests exist, they should check two things: a '0' still prints as 'O' when the flag is on, and in double width an odd CurrentCharsPerLine is halved with rounding down, both for the repeated-character line and for the length check on strings.